A scan type S application setting created with the full constructor, which takes no proxy, cannot read proxy settings back. Parsing a detail setting that carries an application proxy fails rather than restoring it. Such settings should round-trip their proxy, for example keeping UseProxy true.

When the source has an ApplicationProxySetting, Parse calls this.m_ApplicationProxy.ToApplicationProxySetting so the proxy lands in the existing instance. The constructor that takes an app name, id, node, function version, function, scan, image transfer and screen probably never assigns m_ApplicationProxy, so it stays null. A proxy in the source then causes a null dereference. The default constructor evidently sets it, since the test source can write ApplicationProxy.UseProxy directly. I could assign the field in that constructor instead, but other construction paths may also leave it null. Creating a new ApplicationProxySetting in Parse whenever the field is null covers all of them and keeps the parse-into-existing-instance behaviour when one is already set. I will update the comment to say this.

The test builds a source through the default constructor with an FTP image transfer and UseProxy set to true. It builds the target with the full constructor, parses the source's ToDetailSetting output and asserts that UseProxy reads back true. That proves the parse no longer throws and that the value really comes across.